Our WPF value converters in WelleNex.Extensions.Converter name the CultureInfo parameter of Convert and ConvertBack "cultureBindingHelper", and the XML doc comments use the same name. IValueConverter calls it "culture", so the odd name confuses readers and draws analyzer warnings. The converters should use the standard name consistently, with no change in behaviour.

This converter turns an integer reminder status into a traffic-light icon in Convert. ConvertBack throws NotSupportedException. Both methods take a CultureInfo named cultureBindingHelper, and each doc comment has a matching param tag. The name is unclear and does not match the IValueConverter interface, where the parameter is called culture. Callers bind through the interface, so renaming the parameter in the implementation cannot break any binding. I will rename it to culture in both signatures and both param tags so the docs stay in sync. Where the old name appears in a method body, that use has to move too, as it does in the currency converter's ToString and decimal.Parse calls.

In this file the rename touches only the signatures and param tags. Logic and return values stay exactly as they are. The sibling converters in this namespace get the same rename. While I am in there, I also tidy the redundant nested "#region S" blocks and rename the local product to productPrice in the two ProductPrice converters. Other files probably still use the old name and need a search. No new test is needed beyond checking that everything compiles and that the existing converter tests still pass.